Both test classes that drive the main window each carry their own private copy of the same two helpers. One fetches a named field from the form, and the other clicks a button or menu item by name. Every call into the shared test driver is also spelled out with the class name in front, so the test bodies are noisy and the copies can drift apart. I want the click-by-name logic kept in one place that both classes use, and the test bodies to read as plain steps. Test behaviour must not change.

Right now MainFormTests, and the class that sends to and receives from the unit, each declare a static Get<T> that only forwards to Driver.Get<T>. Each also declares a static Click that looks up the named field as an Object. Click calls PerformClick on it as a Button if it is one, and otherwise casts it to ToolStripMenuItem and clicks that. Every other helper is reached through the class name: Run, Open, UnitPort, Answer, Call, Describe, Devices, Close, ReceiveAgain and WaitFor. Driver has no click helper, and each test class has its own.

I'll move Click into Driver as a public static method, placed next to Get<T>, with the same Button-or-menu-item logic unchanged. Then both test classes can drop their local Get and Click and take Driver's members through a `using static DVIF10_Config.Tests.Driver;` directive. Once that directive is there, the `Driver.` prefix is redundant everywhere. I'll strip it so calls read as Run(...), Open(UnitPort), Answer(...) and so on.

I did consider a shared base class for the two test classes instead. But Driver is already the static home for these helpers, and a static import needs no change to how the classes are declared. Another option was to keep a local Click in each class that forwards to Driver, as Get does today. That would keep the forwarding boilerplate I'm trying to remove.

There is one thing to watch with the static import: name clashes. The send/receive class keeps its own static helpers Status, Connect and Send. If Driver already had a member with one of those names, the call sites could become ambiguous or bind to the wrong method. I'll check Driver's member list before relying on the import. The same goes for Close(form) in MainFormTests: it has to resolve to Driver.Close and not to some other Close in scope. Since the test class doesn't derive from Form, that should be fine, but I'll confirm it compiles to the intended call.

The cast in Click stays as it is. Anything that isn't a Button is still treated as a ToolStripMenuItem and throws on a bad cast. That matches today's behaviour, so I won't widen it here. Get<Object> in Driver reads the field through reflection the same way the local forwarders did, so lookups by name such as "saveToolStripMenuItem" or "CFG_SEND_button" behave identically.

No new tests are needed, because this is a refactor of test code. The existing tests are what pin it down. The save/open round trip, the About box, Exit stopping rxThread and closing the port, and the connect, send and receive flows should all pass unchanged. In particular, the Answer sequences around the clicks must still report the same dialog texts, such as the send confirmation and the database version mismatch message. That shows the shared Click drives the same controls. If any other test file in the project has its own Click copy, it should probably get the same treatment, which still needs a look.